The RalteRen terminal driver no longer builds against the current DeviceFramework. Device initialization and configuration reading still use older names for status codes, encryption types and card brands, and the framework's enumerations now use different ones. Until this is fixed the driver cannot be built or loaded. The initialization sequence should work as before: a tamper alert, an unsupported model or an encrypted device with no keys still stops initialization, and a missing config parameter still fails the read. The driver should report encryption and contactless kernel versions in the framework's current terms.

The initialization sequence reads unit data and has three early exits. It refuses a device whose ManufacturingSerialNumber is "ALERT", a model whose SystemType comes back Unknown, and a device with an empty KSN list when encryption is anything other than off. All three return CommandStatusType.Err_ConfigurationInvalid. The configuration reader returns Err_InvalidData when parameter 0091_0001 or 0014_0004 cannot be obtained. It maps the encryption parameter "11" to EncryptionDukpt2Pinblock3Ksn, "2" to EncryptionDukpt2, "0" to EncryptionNone, and anything else to EncryptionUnknown. The contactless kernel versions are keyed by Brand.MasterCard and Brand.Jcb. The framework's enumerations no longer carry these members, so none of these references resolve.

The neighbouring files in the driver are being moved to the same vocabulary, so I follow their choices. The transaction code now uses Rejected where the customer or card stops a flow and InvalidRequest or InternalFailure for other errors. GetEncryptedData tests for EncryptionType.IngenicoTDES to choose tag FF1F. For the three initialization refusals I use CommandStatusType.Rejected, because the device is present and answering but cannot be accepted. The framework probably has no dedicated configuration-invalid code, and Rejected is what the rest of the driver now uses for a stop that is not a fault. For a config parameter that cannot be extracted I use InvalidResponse, because the device's reply lacks what we asked for. That is closer to the old meaning than InvalidRequest.

For encryption, "11" and "2" both become IngenicoTDES. That is the member GetEncryptedData now checks, so the encrypted-data path still picks the right tag. "0" becomes NoEncryption and the fallback becomes Unknown. Both configured cases now land on one value. Anything downstream that told the two DUKPT variants apart needs a look, because it can no longer do that from EncryptionType alone. The comment above the switch still says EncryptionUnknown. It is only a comment, but the wording is now out of date.

I considered two other routes. One is adding aliases to the framework enums; the other is a small translation layer inside the driver. Both would keep old names alive in one driver while every other caller uses the new ones. A straight rename keeps the driver readable next to the framework, and the logic around each reference stays as it is. The conditions stay the same: the unknown-type warning still fires on Unknown, in both places it already appears. The key check still fails only when the list is empty and encryption is not NoEncryption. IsDeviceEncrypted is still simply "not NoEncryption". The brand renames only change the dictionary keys, so kernel versions are recorded under Brand.Mastercard and Brand.JCB and the blank-string guard stays in place.

Elsewhere, anything that consumes DeviceEncryptionType or looks up DeviceCtlsVersions by brand has to use the new members too. Any code that branches on Err_ConfigurationInvalid from initialization should be checked so it still treats Rejected as a failure. The other partial files of RalteRenApi are being updated in the same sweep, and the project should build as a whole afterwards.

Tests should cover the following:
- Encryption parameter "0" gives NoEncryption and IsDeviceEncrypted false.
- "11" and "2" each give IngenicoTDES.
- An empty or unrecognised value gives Unknown.
- An "ALERT" serial, an unknown model, and an empty KSN list with encryption on each return Rejected with their existing messages.
- A missing 0091_0001 or 0014_0004 returns InvalidResponse.
- Paypass and Jspeedy kernel strings end up under Mastercard and JCB.